Exceptions caught in view and object handlers are recorded with inconsistent severities. Some use SolutionError, others Critical, others FatalAppError, so routine handler failures look more severe than they are. All of them should be reported at one ordinary error level.

This file has three catch blocks: one for a view and two for objects. Each calls ErrorState.Set(anException, AppError.SolutionError). Handlers in other files do the same thing with AppError.Critical or AppError.FatalAppError. The exception is then swallowed. It is not rethrown, so these are recoverable handler failures. The problem is that there is no agreed severity, and none of these levels fits a caught, non-rethrown handler error. I am changing every one of these calls to AppError.Error. I am not adding a new category or choosing the highest existing one, because plain Error already exists and matches the intent.

Only the severity argument changes here. The catch bodies, and the calls that stay on the view or the object, are otherwise left as they are. Some comments in other files still say failures are "recorded as critical" and will need rewording. Any code that filters or reacts on SolutionError, Critical or FatalAppError probably needs a check as well. A test should throw from a handler and assert that ErrorState holds AppError.Error.